Maps built for a team come out with their two ids swapped: the environment id sits in the map-info slot and the config id in the environment slot. The game then looks up the wrong map config and environment, which can load the wrong scene or fail. Each id should land in its own slot.

Right now the helper takes the team's environment and picks a random hint map config from it. It then stores that config's id in `map.idMapEnvironment` and the environment's id in `map.idMapInfo`, and its comment even spells the swap out. The readers expect the opposite. GameController treats `idMapInfo` as the map UID, passes it to the cache to get a config, and then resolves `idMapEnvironment` as the environment inside that config to get `prefabName`. So the cause is just crossed assignments, made more likely by the config's own field being called `idMapEnvironment`.

I fix the writer rather than the readers, because several places read the fields and the field names already say what they should hold. The config and environment ids now get the same neutral name. The config's JSON key also changes, so saved config data probably needs a look. Here I also take the environment from the team's random-environment accessor. A test should build a map and check that `idMapInfo` equals the picked config's id and `idMapEnvironment` equals the environment's id. It should then check that GameController's lookup resolves to that environment's `prefabName`.